The app project folder has been renamed from the old numbered name 010_HoneywellZenvefen to Honeywell.Zenvefen. The test helper that builds fresh databases still points at the old folder, so its make-databases.sh call fails. That breaks every test that depends on those databases. The helper should find the script at the new location.

FreshDatabases builds a path to make-databases.sh relative to AppDomain.CurrentDomain.BaseDirectory. It goes up four levels, then into 010_HoneywellZenvefen/Database. It runs the script with sh and waits for it to exit. After the rename that folder no longer exists. The process result is never checked, so sh probably exits with an error and the helper still returns the directory as if it had been built. Later tests would then fail in a confusing way. The fix is to swap the folder segment for Honeywell.Zenvefen and keep the rest of the path.

I could copy the upward search that AddressableDbFixture uses. That would be sturdier against a change in output depth. But keeping the fixed four-level climb is the smallest change and matches how the helper already works. The other fixtures, the App.config lookups, the Protocol paths for panelsim.py and the comments that named the old folder already have the same rename. A good test check is that the script really leaves its databases in strDir.